Several dialogs in the editor are not released when a method returns early. Examples are the file-or-amp selection dialog when the target inverter can't be found, and the init dialog when it is cancelled or returns no file path. Every exit path should free these form resources, so repeated use doesn't leak handles.

In this method, diaFileOrAmp and later diaInit are created and shown. The early-return branches leave without calling Dispose. These are the catch block that warns with WarnMsg_TargetInverterNotFound, the check where diaInit.ShowDialog() is not OK, and the check where diaInit.FilePath is empty. A form shown modally with ShowDialog is not disposed when it closes, so each of these paths probably leaves a window handle behind until finalization. I'm doing the same cleanup in the inverter-select dialog, the open-file dialogs, and an unclosed registry key elsewhere.

A using block or try/finally would be tidier. Restructuring the method risks changing its flow, though, and the neighbouring code already calls Dispose explicitly before returning. So I add explicit Dispose calls on each early exit, disposing diaInit before diaFileOrAmp. I still need to check that the normal path further down disposes both dialogs, and that nothing reads their properties after disposal. A test should drive each early-return path and confirm false is returned with both dialogs disposed.